The task-control actions (ImplementTask, StopTask, Reboot, WaitStop, ExitTask, DelTask) only work when the application's TCP transport is a TCP server. When the connection is set up any other way, for example as a client, these commands cannot be sent over the network and the action fails with a cast error instead of reaching the device. The same holds for the follow-up commands sent while issuing a command list. Every TCP mode the application supports should be able to send these commands, and the server case should keep working as it does today.

Each task action builds a command string. When the serial path is active, it sends the string through FrmMain.spd.ManualSend and passes the reply to NetworkRelay.ShowResultMsg. Otherwise it casts FrmMain.assistant.TcpIp to TcpServer and calls sendData with the device IP, port, command text, a tag such as "StopTask" or "Reboot", and devInfo. The hard cast ties every network send to one concrete transport. If TcpIp holds any other implementation, the cast throws at runtime and the command is never sent. The command-list issuing code in the other file has the same cast in two places, where it sends the next entry of _curSendCmdList after an "OK" reply.

My fix is to call sendData straight through TcpIp and rely on its declared type, not on a downcast. That only compiles if the type TcpIp is declared as exposes sendData with the same five-argument signature, so I need to check that abstraction and every implementation of it. Checking the type with an "is TcpServer" guard would stop the crash but would still drop commands in other modes. Adding a separate branch for each transport would repeat the dispatch at every call site. Neither of those is what the task asks for.

I will change every call site that uses the cast: the six task actions here and the two sends in the command-list handler. I will also search the rest of the project for the same cast. The serial branch, the command strings and the tags stay as they are. One thing still needs a look: whether TcpIp can be null when neither the serial path nor TCP is set up, because the call would fail then as it can today. A test should show that with TcpServer as the transport each action still sends the same text and tag to the same IP and port. It should also show that with a different transport the call reaches that transport's sendData with no exception, and that the "Issued" sequence moves through _curSendCmdList the same way.